The page system in this UI misbehaves when a fixed first entry is shown ahead of the search results. The current page resolves to the wrong page, the item count comes up one short, and an extra page can be spawned past the last valid one. Page lookups, counts and page spawning should all line up with what is actually displayed.

The current-page getter treats currentPageIndex as a position in builtPages and returns builtPages[currentPageIndex] whenever the index is in range. Pages are spawned from uiPageSystemPageIndexes, so the list's order need not match page numbers, and it may hold null entries. I'll have the getter search builtPages for a non-null page whose pageIndex equals currentPageIndex. That is more robust than trusting list position, and it still returns null when builtPages is null or nothing matches.

When the count is rebuilt, itemCount is set only from searchedSearchItems.Count, even though firstObjectInList takes a slot too. I'll add one to the count when it is set. SpawnPage accepts inPageNumber up to and including totalPageCount, which allows a page one past the end. The upper bound should be strictly less than totalPageCount. Tests should cover three cases: the current page resolving correctly when builtPages is out of order, the count including the leading object, and no page being spawned at index totalPageCount.